The private helper in ErrorHandler that checks whether Syft's error output contains a known string is called HandleErrorIfContains. The name is misleading. The helper handles nothing: it only answers whether a substring is present, and the calling code decides which exception to throw. Readers of the error-mapping block expect a side effect that is not there. Please give the helper a name that says what it does. Do this as part of a small readability pass, without changing which error text maps to which exception.

Right now, after extracting the registry name from the error output, ErrorHandler runs through a chain of if-statements. Each one calls HandleErrorIfContains(output.Error, someText) and throws a specific exception when it returns true. Examples are DockerHubRateLimitException for "TOOMANYREQUESTS", ManifestUnknownException for "manifest_unknown", and UnexpectedStatusCode for "404 Not Found". If nothing matches, it falls through to an ImageResolutionException that carries the Syft args and both output streams. The helper itself is a single expression: a case-insensitive Contains using InvariantCultureIgnoreCase. It is a pure predicate.

The problem is only the name. "Handle…If…" reads like a method that acts, for example by throwing or logging, when a condition holds. So at each call site it looks as if handling happens twice: once inside the helper and once in the if body. I want a predicate-style name so each line reads like a sentence: if the error contains X, throw Y. I'm choosing ErrorContains over something more generic like Contains or Matches. It keeps the subject of the check visible, and it doesn't shadow or look confusable with string.Contains. I'm deliberately not reworking the chain into a lookup table of string-to-exception pairs. That would be a behavioural refactor with its own ordering questions, and that's more than this cleanup asks for.

What must stay fixed: the comparison stays InvariantCultureIgnoreCase, and the order of the checks stays as it is. Order matters because error output can contain several of these phrases, and the first match wins. The method is private, so the only callers should be in this class, and every call site in the chain needs the new name. I'll search the project anyway to be sure nothing else refers to it. In the same pass I'm tidying a resolver: the local variable named apk becomes package, because that resolver isn't specific to Alpine packages, and a read-then-return of the status file content is inlined.

Since behaviour shouldn't move, existing tests should pass unchanged. If coverage is thin, a useful test would feed representative error strings in mixed case and assert which exception type comes out, including a case where two phrases appear together. That would pin down both case-insensitivity and precedence.